Dragging the borderless form by its main split container does not work. The mouse handlers meant for SplitContainer1 are wired to SplitContainer2's events, so pressing and dragging on the intended area does nothing, while the wrong area may move the window. The window should move when dragged on the intended container.

The three handlers SplitContainer1_MouseDown, SplitContainer1_MouseMove and SplitContainer1_MouseUp hold the drag logic. MouseDown sets _MouseDown and records e.X and e.Y in _MouseX and _MouseY. MouseMove shifts Me.Left and Me.Top by the offset from that point while _MouseDown is true. MouseUp clears the flag. Their Handles clauses point at SplitContainer2's events, though, so the names and the wiring disagree. Drags on SplitContainer1 never reach the code, and drags on SplitContainer2 probably move the form when they should not. The fix that matches the names is to retarget all three Handles clauses to SplitContainer1. I keep the method names and the bodies as they are.

The three clauses have to change together. If MouseDown listened on one container and MouseUp on another, _MouseDown could stay true after release. The sub just above ends with _MouseDown = False and may belong to another drag source that shares these fields, so I should check it still fits. I also need to confirm that SplitContainer2 does not need its own drag handling, and that no designer wiring conflicts with this. A manual test should show that dragging on SplitContainer1 moves the window, that it stops on release, and that dragging on SplitContainer2 no longer moves it.